In the PLC data collection code there are a few spots that are harder to read than they should be. getPLCDateTime names its pieces "mounth", "day" and "end", but they really hold the month/day word, the hour/minute word and the seconds word. The receive handler builds each batch of rows in a throwaway local array and then copies it into dr1. Several statements end in a stray double semicolon. I want this tidied so the code says what it does. The output format, parsing and data handling must stay exactly as they are.

getPLCDateTime takes four two-byte words from the PLC reply, starting at index 3. It turns each byte into two hex digits with ToString("X2"), so every word becomes a four-character string, and then joins them into "year-MM-dd HH:mm:ss". The local names do not match what they hold. "mounth" is the month and day together, "day" is the hour and minute, and "end" is a word whose last two characters are the seconds. A reader has to work through the Substring calls to see this. The comment next to the register writes elsewhere describes the same four words as year, month/day, hour/minute, seconds. I can reuse those terms and name the locals monthDay, hourMinute and seconds.

I am only renaming here. I will not restructure the method the way a sibling getPLCDateTime in another namespace is being simplified to index strTime directly. Named locals explain the layout better than bare array indexes, and that is the point of this cleanup. The Substring offsets stay the same: 0 and 2 on monthDay and hourMinute, and 2 on seconds, which means the first two characters of the last word are still dropped. Because X2 always gives two characters per byte, each word is always four characters long, so these offsets cannot go out of range. The stray ";;" after the first three stemp assignments also goes.

In the receive callback, each ReadLength branch (40, 80, 120, 160, 200 and 240) declares a local DataRow[] called temp, fills it with a slice of drDataTemp, and assigns it to dr1. The local adds nothing. I can assign a new DataRow[] array to dr1 directly. It holds the same rows in the same order (indices 0; 1–2; 3–5; 6–9; 10–14; 15–20), and it is still a fresh array on every call. That matters because GetDataTran_GPRS receives dr1 and its result is copied back through ItemArray. A shared or reused array might behave differently, so I keep a new array each time. A neighbouring handler is getting the same kind of change, where its drTest0X03Temp staging array is folded into drTest0X03, so both handlers end up reading the same way.

The pulse-calculation section has two more double semicolons, on the mdf_SSL and mdf_YL conversions, and those trailing comments stay in place. An extra empty statement does nothing in C#, so removing it cannot change behaviour. The one thing to check is that no ";;" is used as the body of a control statement, and none of these are.

Related cleanups go alongside this one. A duplicate using System.Net.Sockets gets removed. Another file gets its own double semicolon fixed on the SsData.xml path. The time-sync writes change from (ushort)timeNow.GetValue(i) to plain indexing. I would still want to confirm that timeNow really is a ushort[] before trusting that the indexed form compiles to the same values.

For tests, the aim is to lock down that nothing changes. For getPLCDateTime, a test should pass a byte buffer with known BCD values at indices 3 to 10 and assert the exact output string. It should also cover a seconds word whose high byte is not zero, to show that byte is still ignored. For the receive path, a test per ReadLength size should give a buffer and check that the rows at the expected drDataTemp indices get the converted ItemArray values, while rows outside that slice stay untouched.